Saving a procedure breaks or stores the wrong budgeted cost when the cost is typed with the user's regional format, such as a comma as the decimal mark or with thousands separators. The cost should be read in the user's culture and always reach the database as a plain number, or NULL if it is not a number. The database connection should also be released after a save.

Today GuardaProcedimiento runs float.TryParse on Pro_CostoPresupuestado under the current culture, but on success it keeps the original string and concatenates it straight into the sp_MELVIFEN_ProcedimientoCabEdit call. A value like "1234,56" or "1,234.56" passes the check yet goes into the SQL text as typed. A comma there probably splits the argument list or changes the number. float also loses precision for money. I'll parse into a decimal with the current culture, allowing Float and AllowThousands, and write the parsed value back with the invariant culture. That way the SQL always sees a dot decimal and no grouping, and input that doesn't parse still becomes "NULL". The Float style also accepts a leading sign and exponents, which seems acceptable.

Separately, cnConexion.Close appears to be called only inside the block that resets dsResultado, so the normal path may leave the connection open. I'll add a Close just before the return. Calling Close twice on a SqlConnection is harmless. A test should run under a comma-decimal culture and a dot-decimal culture and check that the generated sentence contains the invariant number, and that non-numeric or empty input yields NULL.